The daily-login check stores only the day of the month. Returning on the same day number in a later month therefore looks like "same day", and the daily reward and first-login state are skipped. The check should treat any new calendar date as a new day, so players get their daily gift reliably.

In MainUI.isFirstLogin the decoded "loginDay" record is split on underscores. Its first field is parsed as an int and compared with DateTime.Now.Day. The same record is written and read in LoadingGameUI and SevenDayRewardUI. So a login on the 5th of March after one on the 5th of February counts as the same day, and the counter isn't bumped. Storing and comparing the full date as a yyyyMMdd string fixes this. It keeps the "date_count_flag" layout, and the default "-1_0_0" still never matches a real date, so a fresh install stays a first login.

Every reader and writer of "loginDay" has to switch together. If one is missed, it compares a day number against a date, which never matches. The comment here must describe the date field. The tests that build "today" or "yesterday" records need the same format, and they should check that a date one month apart counts as a new day. Records saved in the old format simply won't match, so they read as a new day once.